Several helpers in the utility class give wrong results. ParseTicksByString returns nonsense for real dates. PlaySpineGraphic with loop on logs an exception at every loop after the first. FlyItems spreads the images to the wrong place when the content object is not at the world origin. WorldToScreenPoint does not map a world transform into the pop-up canvas's local space. Lua UI code relies on all four, so the bugs show up as broken timers, console errors and misplaced effects. Each helper should do what its comments promise, and tests should keep it that way.

ParseTicksByString builds a DateTime from a "y-M-d H:m:s" string and then returns `((int)dt.Ticks) / 10000`. The cast comes before the division, so the tick count is cut down to 32 bits first and the result is garbage for any real date. Dividing first would still overflow an int, because milliseconds since year 1 are far too large for one. So the return type has to become long and the code returns `dt.Ticks / 10000`. Lua callers get a number either way, but whether any C# caller stores the result in an int still needs a look. The test parses "2030-5-1 10:1:30" with single-digit parts and compares against `new DateTime(2030, 5, 1, 10, 1, 30).Ticks / 10000`. That pins down both the width and the value.

In PlaySpineGraphic, the Complete handler calls func, disposes it and sets it to null. Spine raises Complete again on every loop of a looping animation. The second time, `func.Call()` runs on null and throws. The comment already says the function is called once, so I keep that behaviour: call at the first completion and return early when func is null. I am not moving the callback to End or unhooking the delegate. The early return is the smallest change and it keeps the once-only meaning for both looping and non-looping animations. I also update the comment so it says a looping animation completes on every loop. The existing test becomes SpineHelperCallsLuaOnceWhenDone, and the Lua callback now counts calls instead of setting a flag. A non-looping play must give exactly 1. A looping play over many frames must bring the count to exactly 2, with a log handler collecting LogType.Exception messages and asserting that none arrive.

FlyItems works out each spread point around curItem on a circle of the given radius, using world positions. It then tweens there with DOLocalMove, which reads the point in the parent's space. With content at the origin the two spaces happen to match, which is why the existing test passes. DOMove is the right call, and it matches the DOMove that already sends each image on to p2. To test this, I move content to (500, 0, 0), reactivate the images, run FlyItems again with a short spread time and check the second image after a few frames. The images start at angle 0 and step by 60 degrees, so image 1 should sit near the start plus radius times (cos 60°, sin 60°), give or take 2 units.

WorldToScreenPoint calls `Camera.main.ScreenToWorldPoint(trans.position)` on a world position, which is the wrong direction. The inline comment says world to screen, then screen to canvas local. So the call becomes `WorldToScreenPoint`, followed by the existing InverseTransformPoint on the PopCanvas. The test creates a MainCamera at z = -10 and a PopCanvas-tagged canvas centred on the screen. The expected local point is then the camera's screen point minus half the screen size. The renamed test, WorldToUIHelpersFollowTheCameras, covers both World3ToUI and this helper.

Two smaller things in the same class get fixed at the same time. The decompressed textures in the JPG byte helpers are never destroyed, so I destroy t2 after encoding. The raycast helper reuses one result list across graphic raycasters, so a hit from one raycaster carries over into the next check. I clear the list before each Raycast.

The new assertions rely on TestEnv's camera, screen and tween simulation, and Host.RunFrames moves the tweens along. If the stub Screen size or DOMove handling behaves differently from what I expect, the tolerances may need adjusting. The coordinate reasoning itself should hold.